Three progression and reward bugs on the level-end screen. First, skipping a level always unlocks one more level, even when replaying an earlier level, so players can unlock levels they have not reached. A skip should unlock the next level only when the skipped level is the highest one unlocked. Second, the rate-us dialog keeps sliding in at levels 6, 9, 12 and 15 after the player has already rated. It should stop once they have rated. Third, finishing with more than 90% of the time left earns nothing, when it should pay the top tier.

In the LevelSkipped branch of GameOver, any level below 15 adds one to UnlockedLevel whatever its current value. Skipping an old level while UnlockedLevel is already higher pushes it further still. I want the increment to happen only when UnlockedLevel equals Level, so a skip unlocks the level directly after the frontier and nothing else. The dialog and the NextBtnSkip button should still appear for any level below 15, as they do now. Only the unlock gets the new condition. At level 15 nothing changes, since the outer check stays.

The rate-us condition is grouped wrongly. RateUs==0 only applies to the level-3 term, so 6, 9, 12 and 15 always move the dialog to y -0.44. I'll move the RateUs check outside and OR the five levels inside it. Removing the level-3 special case instead would drop the gate everywhere, which is the opposite of what we want. I'll update both comments to match.

HudCameraScript has a related payout bug. Its first tier requires timeBarValue<=0.9, so anything above that leaves earning at the earlier value. The existing test even expected 0 for the 5-second finish. Raising the upper bound to 1.0 makes the top tier pay 150. The test case for wait "5" should now expect 150, while 55 and 75 keep 120 and 90. The boundary where 0.5 pays 120 stays the same because the later check still wins. Tests on GameOver should also check that skipping a level below UnlockedLevel leaves UnlockedLevel unchanged, that skipping at the frontier increments it, and that with RateUs set the dialog stays off at levels 6 through 15.